The three add-in test drivers, ExcelAddin, WordAddin and ProjectAddin, each carry their own copy of the message-loop wait (WaitFor, and Pump where present) and of the private-field reader FieldOf. The copies have drifted. The Word version walks base types and finds public fields, while the Excel and Project versions only look at non-public fields declared on the exact type. The Project driver also has no Pump. I want one shared implementation that behaves the same in all three drivers. The Project driver's timeout message should still report the connection, status and dialogs it shows today.

Today ProjectAddin.FieldOf calls owner.GetType().GetField with Instance | NonPublic and casts the result. A field declared on a base class, or a public one, gives null, and the test fails with a NullReferenceException instead of a clear error. Its WaitFor pumps Application.DoEvents, sleeps 10 ms and asserts against a deadline. The assertion message includes ConnectionLabel, StatusLabel and the joined Messages. The Excel and Word drivers have near-identical WaitFor and Pump methods with a plain "Timed out waiting for the add-in" message. The Word driver already has the more thorough FieldOf, which walks BaseType and throws MissingFieldException.

I'll put these in an abstract AddinDriver base class in a Syvetia.Tests.Shared namespace and have each driver inherit from it next to IDisposable. I'm using a base class rather than a static helper because WaitFor is an instance method and needs to be called as addin.WaitFor(...). Callers elsewhere probably write ProjectAddin.FieldOf(...) and should keep compiling, and an inherited static can still be reached through the derived type. The one real difference between the WaitFor copies is the timeout text. A protected virtual State property, empty by default, is appended to the message. ProjectAddin overrides it with the connection, status and dialogs text, which keeps its diagnostics without making the base class know about those labels. The Word version of FieldOf becomes the shared one.

Edge cases: ProjectAddin now picks up Pump and the broader FieldOf. A test that relied on the narrower lookup would now find a public or inherited field instead of failing, which seems harmless. I still need to check that each test project references the shared code. I also need to check whether leftover usings such as System.Reflection are still used, since Module's accessor still uses BindingFlags. A useful test checks that FieldOf finds a private field declared on a base form type. Another checks that a timed-out WaitFor on ProjectAddin still reports its labels and dialogs.